The start screen built for the scene does not behave like the app's real start-up. The avatar list stays hidden until the saved choices are restored, while the microphone dropdown appears at once, even while it is still empty. The default character is also given a VRIK component during setup, which it should not have. The avatar list should be visible from the start, and the microphone dropdown should appear only once restore has filled it. The character should be left for the avatar-loading path to rig, so tests exercise real behaviour.

Right now the builder does three things that mislead. It attaches VRIK to the character and calls AutoDetectReferences whenever the component is missing. It creates the "Avatars" panel and hides it straight away. It points the LoadCamList restore step's `next` at that panel, so the avatar list only shows after restore finishes. The microphone dropdown, meanwhile, is created active and can be seen before the restore step has put any devices in it. The comment on the restore block describes this avatar-list behaviour, and I'll change it too.

The fix reverses what restore gates. The avatar list stays active from the start. The dropdown is hidden when it is created, and `restore.next` becomes the dropdown's own GameObject, so the restore step reveals it once it is filled. The `driver.SetMicrophone` listener stays attached either way. I'll drop the VRIK line entirely rather than keep its null-check. Keeping it would mean the character arrives pre-rigged, which hides whether the IKRunner/AvatarLoader path sets up IK on its own. I still need to check that something in that path really adds VRIK, or tests touching the default character could break.

The tests that choose camera options and then press Start in one `Run` call probably now need a frame between the two. Once the options are set, the screen may still have to update (readiness checks, the newly shown list) before the click means anything. So I'll split those into a setup `Run` and a separate click `Run`. Tests should confirm that the avatar list is visible immediately. They should confirm the microphone dropdown is hidden until restore completes and is then shown. And they should confirm that Start still launches the tracker with the chosen options.